When a loose panel is created after a frame's divider has set the shared thickness (for example a 17 mm frame), the panel is built at that thickness, but it records and saves 0.018. The CSV export then lists it as 18 instead of 17. The recorded and exported thickness should match the thickness the panel is actually built with.

In createCube, thicknessPanel is copied from the static t once, when the component is created. Later writes to t, such as the one a frame's divider probably makes when it sets the shared thickness, do not reach it. Create_PH builds the loose panel from the current t, but it stores thicknessPanel as the Panel's panelT. So after FrameF1 the cube is 17 thick while panelT still says 0.018, and SaveCSV probably writes that stale value. The simplest fix is to have Create_PH record t directly. Re-syncing thicknessPanel whenever t changes would mean finding every writer of t, and that field still needs a look for other readers. The comment on thicknessPanel should stop claiming that Create_PH records 0.018.

The test runs the frame, the zone, VM, a click, then Create_PH. It checks two things. The dumped size of P has 17 as its first component. The saved panel CSV has a row containing ",P,1,400,600,17,". Together these tie the built geometry to the exported record.